On a brand-new install the game starts without the values it expects on first launch: sound volumes are not at full, and the free hero is not set up as the only hero in use. A fresh player should start with full FX and music volume and the free hero selected alone. A returning player's saved choices must stay untouched.

Right now Run opens the prefs file, sets the Photon server address, seeds Random if a seed is given, registers scenes and hands off to Player.Run. Nothing writes starting values. So the game's reads of FXVolume, MusicVolume, HeroInUseOne and HeroInUseTwo fall back to whatever it uses when a key is missing, and that is not the intended fresh-player state. I'll add a one-time step right after PlayerPrefs.Open. It is guarded by the GameFirstStart key, so it does nothing if the key is present. Otherwise it writes 100 for both volumes, 0 (FatMale) for the first hero slot and -1 for the empty second slot, then marks GameFirstStart. The guard goes on the key itself, not on the individual values, so a player who lowered the volume keeps their setting.

The test helper feeds prefs to simulate players. When a test gives any prefs, that means a returning player, so the helper should add GameFirstStart=1 to them. With no prefs it is a real first start. Tests should check that the sliders read 1 and that only the first hero glows on a first start. On a later start with FXVolume=40, the value should stay 40.